When trace entries are grouped by path, folders that share a name but sit under different parents collapse into one group. That group stays attached only to the first parent seen. Each distinct path should get its own group so the tree reflects the real directory structure.

Today the loop over pathParts calls GetPathGroup with only the current segment, and GetPathGroup keys m_pathGroups on that part text. A path like A\bin\x and B\bin\y therefore shares one "bin" group. It was created and added under A, so entries from B end up nested under A's bin. The existing comment even admits this: the same part at another depth reuses the group and stays on its first parent. The cause is simply the lookup key.

I'll pass the accumulated path up to and including the current index, built by joining pathParts with a backslash from 0 to idx + 1. I'll use that for both the lookup and the store. Keeping part as its own argument matters, because the name set up for the group should still be the short segment, not the full path. I could key on parent plus part, but a joined path string fits the existing dictionary without changing its type. I still need to check whether case sensitivity of m_pathGroups should match how paths were split. A test should feed two paths that share a middle folder name under different roots and assert that there are two separate groups, each under its own parent.